The daily reward data file fails to load cleanly when it ends with a trailing newline or contains blank lines. Those empty lines are treated as extra days and fail to parse. Blank lines should be ignored, so that a normally formatted file with a trailing newline loads without errors.

Right now the data is read either from `filePath` on disk or from the `text/DAILY_REWARD` resource. Both paths split the text on '\n', and the comment admits that an empty trailing line still gets a slot. `daily` is sized as `linesFromFile.Length-1`, and the loop from index 1 parses every entry. An empty string therefore becomes a day that fails to parse. I want to drop empty entries at the split itself, using `StringSplitOptions.RemoveEmptyEntries` on both branches. That way the array size and the loop bound stay correct without adding skip logic inside the loop, and the two branches stay in step. This probably needs `using System;` for `StringSplitOptions`, so I'll check the file's usings.

There is one edge case. Files saved with CRLF leave a '\r' on each line, so a blank line there isn't empty and still survives the split. That is unchanged here and may still need a look. I'll update the comment to match. A test should load content with a trailing newline and with blank lines between days, then check that the number of days equals the number of non-empty lines minus the header.